The lobby has no way to invite friends. Players should be able to tap an invite control that opens the device's contacts picker, prefilled with the game's SMS and email invite texts and link. A second invite variant should use its own link. Inviting should not just open a URL.

The lobby setup in Start builds its controls as plain GameObjects: the more-games button, the camera manager, the layouts, the background switcher and the Facebook connect button. Nothing there offers a friend invite, so a tap on "InviteButton" finds no target. The config now carries recommenderUrl, smsViralText, emailSubjectViralText and emailBodyViralText, but no object reads them yet. I plan to add two objects beside the others, "InviteButton" and "InviteLinkButton". Each gets a BoxCollider so it can be tapped, plus the matching social-viral invite component, the standard one or the DIY-URL one. I reuse those components rather than writing a custom handler, so the contact-picker call and its arguments come from the existing invite flow.

The test taps both buttons and expects exactly two selectContacts device calls and no opened URLs. For the standard button it pins every argument: the SMS text joined to the recommender URL, the email subject, and the email body joined to the URL. For the DIY-URL button it checks only the SMS-text argument, which ends with a different link, so that component probably builds its URL another way. I still need to look at where that URL comes from. The test also expects no errors.